In the starter pack view, the loop that fills the bonus item slots keeps each entry's id in a variable named as if it were a product id. It is really an item id, and it goes to the item avatar and border lookups. The misleading name invites mixing up product and item ids. The variable should be renamed to say what it holds, with no change in behaviour.

The method first enables only the bonus slots whose index is below data.Count. It then walks data, casts each entry to int, and passes that value to DataController.Instance.GetItemAvatar and to GetBoarderItemOrCard with DataItemType.EQUIPMENT. The results go to SetDataAvatar on the matching listItemBonus slot. The local holding the value is called idProduct, but every use treats it as an item id. A starter pack probably also has a real product id somewhere, so that name could lead someone to pass the wrong id later.

I'm renaming it to idItem where it is declared and at all three places it is used. I'm keeping its scope and its initial value of 0, and I'm not touching the cast or the lookup calls, so the output stays the same. The variable is local, so nothing outside this method changes. A behaviour test would pass unchanged. At most it would confirm that each slot still gets the avatar and equipment border for its data entry.